The example console program only exercises the HR helper; nothing shows the membership side working end to end through System.Web's Membership as the host configuration wires it. I want the example to also create a couple of users, validate a right and a wrong password, change a password and validate the new one, then search users by name and print what comes back. This gives a quick, visible smoke check of the membership provider alongside the HR demo. Running it more than once must not collide on user names.

Today Main calls only RunHR, which lists departments and employees through HRHelper. I want a second step, RunMembership, called after RunHR, that goes through the static Membership facade rather than the provider directly. That way the configured provider, its settings and the application row all get used exactly as a host would use them. Several other pieces are being fixed alongside this one: ResetPassword now encodes the new password, the unlock path clears IsLockedOut, user roles start as a generic list so NHibernate can wrap them, and the DAO now pages with pageIndex * pageSize and converts the count. So FindUsersByName with page 0 and size 10 should now return real rows and a sensible total.

Repeated runs are the main edge case. Fixed names would make the second CreateUser fail as a duplicate. So I take a stamp from DateTime.Now formatted as HHmmss and append it to "ann" and "ben". Searching by the stamp alone then matches just this run's users, at least within one day. A GUID would be more unique, but the time stamp stays readable in the console output and is enough for a demo. CreateUser can return null on failure, so I print the status and guard ProviderUserKey against a null user. The password "Secret!123" has to pass the configured minimum length and any non-alphanumeric rule. "Newer!456" follows the same pattern.

The output should show success twice, true then false for validation, true for ChangePassword and for the new password, and then two users. The real assertions live in the xunit membership tests; this program only prints what happens.